Calling SetValue on an item that already has a game-defined value (m_value greater than zero) has no effect: the price lookup still returns the game's own value. Explicitly set values should take priority over the game's value so that configured prices actually apply.

Right now SetValue writes the price into BaseValues and drops that id from Cache. The price lookup, however, checks shared.m_value first and returns it whenever it is positive. That means BaseValues is only consulted for items the game leaves at zero, and any override of an item the game prices itself is ignored without any sign. I can't just look in BaseValues first, because BaseValues probably also holds the table's defaults, and those should keep ranking below the game's value. So I'll keep a separate Overrides set of ids that have gone through SetValue. The m_value shortcut is skipped for those ids, so the lookup falls through to the existing table path and finds the stored value there.

For edge cases: an invalid call to SetValue hits the early return and never adds the id to the set. A repeated SetValue on the same id is harmless. Derived items keep their stale cached prices until ClearCache, the same as before. I still need to check whether anything resets BaseValues, which would also have to clear Overrides. A test should set a value on an item with a positive m_value and check that the lookup returns the set value, and also check that an item without an override still returns m_value.